The parameter of `GameTimeSetup` in `BG_DressUp_UI` is misspelled as "newIndicies". Other scripts also use vague or oddly cased local names such as `temppos`, `rand` and `SpawnPoints`. Rename them to clear, conventional names so the code reads consistently. Behaviour must not change.

`GameTimeSetup` takes an int array of six indices and assigns them in order to `helmetsIndex`, `cuirassIndex`, `hipsIndex`, `greavesIndex`, `wingsIndex` and `vambracesIndex`. It also logs the first element. The only problem is the misspelled parameter name "newIndicies". I am renaming it to `newIndices` in the signature, the `Debug.Log` call and all six assignments, and leaving the logic and the doc comment alone. The sibling scripts get the same kind of cleanup. In `BG_Stats`, `SpawnPoints` and `randomSpawn` become `spawnPoints` and `spawnIndex`. In `targetDummy`, `temppos`/`rand` become `spawnPoints`/`spawnIndex` and `temptargets` becomes `players`.

The parameter is positional, so callers passing an array are unaffected. I should still search the project for any named-argument use of `newIndicies`, and that still needs a look. There is nothing new to test. A quick check that six indices still land on the right fields, with no compile errors, is enough.